Several local and field names across the scripts are misspelled or don't say what they hold. Examples are `childtorotr` in the taro script, `_renderrer`, `_PlayerCllider`, `_cuttentenveffect` and `OnFinishedLoadBanerAd`. They make the code harder to read and search. They should get correct, descriptive spellings, and behaviour must not change.

In taro's Start, the transform taken from child 1 is stored in a local named `childtorotr`. That name is unclear. The variable is the parent that holds the mouth and eye animators, so I'll call it `anim` to match its role. Its two uses, fetching `_mouthanim` from child 0 and `_eyeanim` from child 1, have to change with it. The child indices and the iTween call stay exactly as they are.

This is one pass of a wider spelling cleanup. The same kind of renames go into effectplayer, playerroot, paramedit, stageclear, scene_taro and the Nend banner manager. Every rename is a local variable, a private field or a handler name, so the compiler will catch any reference I miss, except a missed `name` in stageclear, which would quietly bind to the inherited string property `name` and still compile. The one thing to check is the public `OnFinishedLoadBannerAd`: I should look for anything that refers to it by name, such as a SendMessage or an inspector binding. No new test is needed. The check is that the project compiles and that the taro animations still play.